Several article and stock behaviours in the enterprise UI tests go unchecked today, and the purchase flow has no end-to-end check at all. When a new article is created, nothing confirms that it gets the configured main stock room. When stock is booked out, nothing confirms which room the movement row records. When the stock transfer screen loads an article, nothing confirms that its grid shows room names instead of bare numbers. And nobody verifies that turning a supplier order into a goods receipt raises the room's stock. These paths should be covered so regressions show up in the tests.

The existing tests in this class drive real forms against a fresh database. They check what ends up in the tables: the article's Grouping and the supplier PurchasePrice after the new-article dialog, the Stock and Quantity after a booking, and the transfer between rooms 1 and 2. Each of them stops short of one fact the stock logic depends on. For the new article it is the stock room. For the movement it is the room that was booked. For the transfer form it is what the grid actually shows. I extend those tests so they assert these facts too.

For the new-article test I seed a stock room constant first. It is a tblConstants row with Grouping STOCK, Nr 1 and Lettering Hauptlager. I then assert that tblArticles.IdStockRoom for A100 is "1". That ties the article's default room to the configured rooms instead of to whatever the dialog happens to leave behind. Without the seed row the assertion would mean nothing, so it has to sit in the same test.

In the booking test the stock row already lives in room HL. I add a check that tblArticles_Movements.IdStockRoom for A1 is "HL" as well. A movement whose room is empty or differs from the stock row would pass the Stock and Quantity checks but break any per-room history, so this closes that gap.

On the transfer form I read the DataTable behind grdRecords right after ArticleReadAndDisplay. I expect the Stockroom column of the first row to read "Hauptlager", the lettering and not the number. That assertion depends on this test's seed providing a STOCK constant with that lettering. I still need to check the seed and add the row if it is missing, and also confirm that the grid's query really exposes a column named Stockroom.

The new test covers purchase administration end to end. I seed a supplier L1 and an article A1 whose IdStockRoom is '1' and which holds 10 in stock there. I add an order with doc type 50, IdDoc 1, one recipient row and one article line with quantity 5. Then I open frmAdministrationPurchase, switch TabControlPurchase to its second page and trigger btnDocConvertTo_Click. I arrange beforehand for frmDocs_Convert to have btnCheck_Click pressed when it appears, and I answer Yes to any prompts. I would rather drive the real buttons than call a conversion routine directly, because the point is that the screen wiring reaches the booking. The conversion probably opens frmDocsMerchandise windows, so I dispose those explicitly to keep later tests clean.

The test pins down two things. First, there is exactly one doc of type 57 whose SourceIdDoc is 1 and SourceIdDocType is 50. Second, the stock of A1 in room '1' is 15. The first shows the receipt is linked back to its order, and the second shows the receipt actually books into the article's own room. A receipt booked into an empty or wrong room would leave room '1' at 10 and fail. The 90 passed to Dialogs.Answer matches the other long-running tests in this class, probably as a time limit. If the receipt form needs more confirmations than a Yes, the test would hang or fail, so I will watch whether extra prompts need handling.